When looking up cached delivery-note shipping info, the code still force-casts the shipment's delivery-note reference to `long`. That cast is redundant now that the reference is meant to be a `long` key. It also hides type mismatches. The lookup should use the reference as-is.

Today `GetLieferscheinVersandInfo` takes `tVersand.Lieferschein` and explicitly casts it to `long` before calling `Get` on the `lieferscheinVersandInfos` dictionary, which is keyed by `long`. If it finds an entry it returns it; otherwise it goes on to build one. The cast was probably there because the property used to have a narrower or different numeric type. With the `TVersand` model being aligned so the delivery-note reference is a `long`, probably in another file, the cast does nothing. Worse, an explicit cast would quietly truncate or convert if the property type ever drifted again.

I drop the cast rather than keep it as a safeguard. Passing the property directly makes the compiler check that the key type matches the dictionary. I still need to confirm the property's declared type in `TVersand`, and whether it is nullable, since that decides whether `Get` accepts it without a cast. I also need to check other places that cast `Lieferschein` or build keys for this dictionary. A test should show that a cached entry stored under a delivery-note id is found for a shipment with that same id, including ids above the 32-bit range.